The reload logic in PlayerModel casts DataManager.Self.SaveEquipGunI to int both when remembering which gun began reloading and when checking whether the equipped gun changed. The casts look redundant and clutter the code. Reload behaviour must stay exactly the same.

When a reload starts, PlayerModel stores DataManager.Self.SaveEquipGunI in CurReloadGunI. In the Reload state it cancels the reload in three cases: that index no longer matches, the bag panel is on BeatArm, or IsCelebrate is set. Cancelling clears the "IsReload" animator bool and IsReload. Both reads go through an explicit (int) cast. SaveEquipGunI is probably already an int, or at least converts implicitly to one, so the casts only suggest a conversion that does nothing. I'm dropping them rather than changing how the gun index is stored, because nothing about the data model needs to change.

The first thing to confirm is the declared type of SaveEquipGunI. If it were a float, long or enum, the bare assignment would not compile, or the meaning would quietly change, so the build itself is the first check. No other file needs to change. A test should pin down two things. Switching the equipped gun mid-reload cancels the reload. Keeping the same gun lets the reload continue.